The constructor that builds the enemy-ship info overlay panel casts every freshly created element to its interface type: ILogicPanel, ILogicSprite or ILogicLabel. The casts add nothing. The assignment target already accepts the concrete object, and the explicit casts make each long construction line harder to read and review. I want these assignments to read as plain constructions with the redundant casts gone. Behaviour must stay exactly the same: the same element types, the same paths, the same parents, and the same ordering in both LogicElementList and the root's Children.

Right now the constructor creates a root LogicPanel with a null parent and the path "/InfoOverlayEnemyShipPanel/InfoOverlayEnemyShipPanel". It assigns that to InfoOverlayEnemyShipPanel and then to this.Panel. After that it creates five child elements in a fixed order: ArrowOverlay, Border, ArrowBackground, Text and Background. Four of them are LogicSprite and Text is a LogicLabel. Each child is constructed with the root as its parent and a path under "/InfoOverlayEnemyShipPanel/". Each is added to LogicElementList and then to the root's Children. Every one of these `new` expressions is wrapped in an explicit cast to an interface from Dalvevio.Unity.Interfaces.LogicConnection.LogicElements.

The casts are upcasts from a concrete class to an interface it presumably implements. C# does that conversion implicitly when assigning to a field or property of the interface type, so the casts are noise. They hurt readability, and they also show the fact that the concrete and interface namespaces differ. I only want to drop the cast prefix and leave the constructor calls themselves alone.

The one real risk is the declared types of the members. If InfoOverlayEnemyShipPanel, ArrowOverlay, Border, ArrowBackground, Text or Background were declared with a type that LogicPanel, LogicSprite or LogicLabel do not convert to implicitly, removing the cast would be a compile error. The same holds if the conversion went through an explicit interface path. I still need to check the member declarations to confirm they are the interface types, or something the concrete classes convert to implicitly. The existing code already accesses `this.InfoOverlayEnemyShipPanel.Children` and assigns the root to `this.Panel`, so the declared type must expose Children and be compatible with Panel. Both should still hold after the change.

There is a subtler case. If a member were declared as `var`-like or as the concrete type, the cast would have been a downcast disguised as an upcast. That cannot happen here: the cast result is an interface, and assigning an interface to a concrete-typed member would not compile without a further cast. So the declared types must already be the interfaces, or a supertype of them. Dropping the cast then yields the same runtime object and the same static conversion.

Nothing else needs to change. The comments about creation order and double registration stay accurate, because ordering, parents, paths and the paired additions to LogicElementList and Children are untouched. I could shorten the fully qualified type names with a using directive, but that goes beyond removing the redundant casts and touches the file header. I keep the scope narrow.

A test, if one exists for this panel, should pin down the invariants the comments describe. After construction, this.Panel must be the same object as InfoOverlayEnemyShipPanel. LogicElementList must hold exactly ArrowOverlay, Border, ArrowBackground, Text and Background in that order. The root's Children must match that list element for element. Each child should report the root as its parent and carry its expected path, and Text should be a label while the rest are sprites. The compile itself is the main check that the conversions remain implicit.